After deleting a toolbar icon from the portal definition tree, the selection is not restored to a sensible node, because the node remembered for reselection is the one being deleted. After a delete, the neighbouring node before it should be selected, or the root if the deleted node was first among its siblings.

In DeleteIcon I remove the key from _portalDefinition.Toolbar and then capture tvPortalDefinition.SelectedNode into lastselectednode so the tree can select something again afterwards. But at that moment the selected node is the very node about to be removed. Once it is gone, the reference points at a detached node, and reselecting it cannot leave the user on a valid spot in the tree. The comment even says the variable exists so a node can be selected again after removal, so the intent was clearly to keep a surviving node.

I'll capture SelectedNode.PrevNode instead, which is the sibling just before the deleted one and survives the removal. I prefer it over NextNode because the fallback for the edge case is simple. When the deleted node is the first child under its parent, for example the first entry under "ToolBar Buttons", PrevNode is null. The intent is to fall back to the root in that case, so I still need to check that the later code that uses lastselectednode handles null by selecting the root, rather than assigning null or dereferencing it. A test should delete a middle icon and check that the previous sibling is selected. It should also delete the first icon and check that the root is selected without an exception.